Page and panel transitions break in several edge cases. A step that carries no panel option and no new page still tries to show a panel. When a page prefab fails to load, the code uses the missing page before it checks for it, so it throws instead of bailing out. Asking to go back to a panel id that is not below the top of the stack destroys panels until it fails. Each of these should be a quiet no-op or a clean early exit, so a bad option or a missing asset leaves the current page and its panels usable.

In the single-panel branch, a null panel option is meant to fall back to the page's first panel, and that only makes sense when a new page is being built. With no new page the code still hands the null option to NextPanelCoroutine, which has nothing to show. For a panel-only step the right move is to do nothing, so I only start NextPanelCoroutine when panelDispOpt is non-null. I'll update the comment to say a panel-only step skips it.

In the coroutine that takes a newPage flag, nextPageInfo starts as null. The code loads nextPage, calls pageOption.FirstPanelDisplayOption.LoadPanelController(nextPage.PanelParent), resets the page cache, builds a PageInfo, and only then checks whether nextPage is null. A failed load throws on PanelParent, so that check can never fire. I'll move the null check to right after the load, before anything touches the page, so a failed load exits before the cache reset as well. I'll also start nextPageInfo at CurrentPageInfo instead of null. When no new page is made, the code after this block then works against the page already on screen. The later uses of nextPageInfo still need a look to confirm that is what they expect.

NextPageCoroutine has the same shape: it loads the page and immediately calls panelOption.LoadPanelController(nextPage.PanelParent). I'll guard that so nextPanel is null when nextPage is null. I'm not adding an early exit here. The code after it needs checking for how it handles a null page and panel, because it may still try to use them.

The panel-removal loop keeps destroying the top panel until the one beneath it has the requested panelId. Every pass removes a panel, so an id that isn't there empties the stack until Last.Previous fails. Catching that inside the loop would still destroy panels before stopping. Checking up front is cleaner: enter the loop only if some panel other than the top one has that id. Taking Count - 1 panels leaves out the top, because the loop compares against the panel under it. An id that matches only the top panel therefore leaves the stack alone, and an empty list gives nothing to search. This uses Take and Any, so the file needs System.Linq imported. The code above this point should also ensure CurrentPageInfo is non-null; both things need confirming.

Tests should cover four cases. A panel-only step with a null option leaves the current panel unchanged. A page that fails to load exits without throwing and leaves the current page in place, and the same failed load in NextPageCoroutine no longer throws when the panel is loaded. A return to an id that is absent, or only on top, keeps every panel, while an id deeper in the stack still removes exactly the panels above it.